The video sharing screen's view model no longer compiles against the reworked media and renderer model. The logging namespace it imports is gone, and it still tests the renderer connection with the old state names. It needs to build again so the screen goes on reacting when the renderer disconnects.

Right now the view model imports DlnaApplication.Utils.Logging and builds its placeholder emptyVideo from an ImageItem whose last argument is a bare null. In the connection-change handler it checks DMRConnectionData.ConnectionState.NotConnected. Elsewhere in the project, DMRConnection now exposes a StateType enum with values like connected, connecting, disconnecting and disconnected. ImageItem probably has more than one constructor now, so a bare null is ambiguous. Code in the model namespace already casts it as (byte[])null, and I'll do the same. The logging using is dropped in another file too, so I'll remove it here.

For the disconnect check I'll compare against DMRConnection.StateType.disconnected and leave the rest of the handler alone, including the InForeground gate. I considered switching to the new Error field, like the music view model does. That field reports failures rather than a plain disconnect, so the state check keeps the current meaning. It still needs a look whether anything in this file logs through the removed namespace. A test should confirm that a disconnected event in the foreground triggers the existing handling and that the empty video item is still created.